Code that places UI elements relative to the screen's edges and corners has no public way to ask for a view location. Callers either can't get the point at all or have to work out an inset from the right edges themselves. Callers need a plain screen-location lookup, plus a variant that insets the point a given distance into the screen from the edge or edges it sits on.

The class has a GetViewLocation helper that maps a ViewLocation to a screen point, and it probably is not meant for outside callers. Anyone wanting, say, a HUD element 30 units in from the top-right corner has to take that point and then decide per location which way to shift X and Y. That sign logic is easy to get wrong. So I'll expose a Location(ViewLocation) wrapper and an overload that takes a Single offset and applies it inward. I'll keep GetViewLocation itself unchanged rather than adding the offset there, so existing callers are untouched.

The inward direction depends only on which edges the location lies on. Left locations add the offset to X and right locations subtract it. Top locations add to Y and bottom ones subtract, which assumes Y grows downward. Middle and center axes stay as they are, so CenterMiddle is returned unmoved. A test should check each of the nine locations against GetViewLocation with a known offset, and check that a zero offset gives back the bare location.